PlayerManager misbehaves when no host player is set. Deleting a player by id crashes on the missing host instead of checking the AI players. Iterating over all players starts from a negative result, so a host-less game probably reports or stops wrongly.

DeletePlayer calls mHostPlayer.GetPlayerId() unconditionally, so in a host-less setup, such as an AI-only match or before the host is created, every deletion throws before the AI players are reached. I want to guard that comparison with a null check, not return early. A null host should just skip to the AI branch, because the id may still belong to an AI player.

ForeachPlayerDo already null-checks the host, but it seeds result with false. When there is no host, that false is never overwritten before the AI loop. The rest of the method probably treats result as "keep going" or as the overall outcome, so a host-less game would stop early or report failure. Seeding it with true makes an absent host neutral. I still need to check that nothing after the host call depends on the old false default. Tests should cover deleting an AI player while the host is null, and iterating with a null host so the callback is still called for each AI player and the return value reflects the callback results.